The welcome screen's "runway_enter" link should open the listings with the runway panel and bring up the contest entry screen. Right now that flow fails, and players who follow the link from the welcome screen never reach the entry screen. The link needs to work.

The host builds the listings menu by looking up named parts. For the runway panel it calls Part(menu, "RunwayPanel", typeof(RunwayPanelController)) and then reads the panel's judge button, wait text, and enter, status and leaderboard buttons from that RunwayPanelController. The child in the menu is probably named "Runway Panel", with a space. If so, the lookup attaches to or creates an object that is not the real panel. Anything that goes through listings.runwayPanel would then act on the wrong thing, so the welcome link's path to the entry screen breaks. The fix is to look the part up as "Runway Panel". I could loosen the lookup to ignore spaces instead, but that would hide other naming mistakes, so I'll just match the real name.

I still need to check that nothing else in the project uses the unspaced name. The test should start online, send "SplashScreenFunc" with "runway_enter", and wait until EnterContestUI.Instance is shown. It should then confirm that IGPWelcomScreen.mNeedToUpdateRunwayPanel has been cleared.